Serializing a time area fails with an OverflowException whenever its combat_day value falls outside 0 to 255; the sample value 983 triggers it. The day offset should be narrowed to a byte like the neighbouring time fields, so serialization completes instead of crashing.

Right now m_timediff_day is filled by byte.Parse on tn.Obj.combat_day, with an empty string mapped to 0. byte.Parse rejects anything above 255, so a stored value like 983 throws and aborts the whole TimeAreaData build. The other fields next to it, such as timediff_hour, timediff_min and combat_time, are simply cast to byte, and the comment on combat_time already says only its low 8 bits are kept. The day field is the odd one out. I'll parse with int.Parse and then cast to byte, with the empty case still giving 0. That keeps the same narrowing behaviour as combat_time. Clamping to 255 or rejecting the value would go against that pattern.

Edge cases remain. Non-numeric text and values outside the int range still make int.Parse throw. A negative number probably wraps, for example -1 becomes 255, if the build uses the default unchecked context, which I should confirm. A test should check that an empty value gives 0, that "5" gives 5, and that "983" gives 215 instead of throwing.